CppImplementationDataTypeElementQualifier has a TypeReferenceRef reference, but its Subtypes class has nothing that states which elements that reference may point to. The same is true of several other AUTOSAR Adaptive Platform reference-holding classes. The typed reference model should have a marker for each such reference's target set, so that the targets can be declared and checked consistently. The generated file's unneeded usings should also be cleaned up.

Today CppImplementationDataTypeElementQualifierSubtypes is a generated class with only an empty constructor. It also carries using directives that nothing in the file refers to: InterfaceExposer, EntityFoundation.Attributes, EntityFoundation.Collections and EntityFoundation.Exceptions. Nothing in the class expresses what TypeReferenceRef may target. I'll add a nested partial interface ITypeReferenceRef that derives from GenericStructure.GeneralTemplateClasses.IReferrable and carries the GeneratedCode("AR", "") attribute. I'll reference IReferrable by its fully qualified global:: name rather than adding a using. Because the interface is partial, the allowed target types can probably opt in from their own generated partials instead of this file listing them. That lets targets live wherever they are defined. A base class or enum of allowed kinds would not allow that.

The same pattern goes into the sibling Subtypes classes: CppImplementationDataType, SupervisionMode, FunctionalClusterInteractsWithPersistencyDeploymentMapping, SovdModuleInstantiation and DdsEventQosProps. Their unused usings get trimmed in the same pass. I still need to check whether any removed namespace is relied on by extension methods or attributes elsewhere in these files. I also need to check that the target types are made to implement each marker. A test should build the model and assert that each marker is a subtype of IReferrable. It should also assert that the expected target classes implement the marker.